A runtime session can be written out as JSON, but there is no matching way to read that JSON back into a working session through the manual serialization path. Reading it means loading the queue, job states and suitcases, whose readers are asynchronous, and unpacking the trinkets on seeds and execution infos is now asynchronous as well. We need a session restored from its written JSON to match one built by the packed constructor: menus, push-registration flag, queue, jobs, suitcases, seeds and executions all in place, with inboxes filled. The refresh path must also wait for seed and execution updates to finish before it moves on.

Today the session only knows how to write itself out. The packed constructor restores a session, but nothing reads back the JSON that WriteToJson produces. The fields for suitcases and the queue are readonly, so only a constructor can set them. In the refresh routine, executions.Update and seeds.Update are called synchronously, one after the other, and then consumed job keys are forgotten and the inboxes are refilled.

The need comes from the reader side. ReadKnownObject for the queue, the JobStateContainer and the SuitcaseCollection returns something I have to await. Unpacking trinkets through the packing kit is now asynchronous too. That is why ExecutionInfo and ExecutionSeed get async factories in place of their public constructors, and why both collections' Update methods now return ValueTask. A constructor cannot await, so I'll add a static async factory on the session that takes the reader and the PackingContext. Because that factory assigns the queue and suitcases after construction, I have to drop readonly from those two fields. Seeds and executions can stay readonly because they are filled through Update rather than replaced.

Order matters when reading. The nested converters peek the context, so before reading anything I push the new session, its SQLite platform, the storage manager's SuitcaseStorageCoordinator, and a RuntimeSessionJobEnvironment as IJobEnvironment. The SQLite platform may be absent, so I push it with PushIfNotNull. The session itself is built from the FlowSession already on the context, which means the caller must have pushed one. Then I read, in this order: menu configurations, the push-registration flag, the queue, the jobs and the suitcases. Menus are built from the configurations with CreateMenuCollections, the same way as elsewhere. The property names come from RuntimeSessionTypeConverter so the reader and writer agree; I still need to check that those constants match what WriteToJson emits.

Seeds and executions are optional in the written form. If either list reads back as null, I skip its Update so the collection stays empty instead of throwing. When a list is present, I feed it through the same async Update the refresh path uses, so deduplication stays identical. That covers seeds keyed by workflow identity plus seed key, and existing execution entries that are kept rather than replaced. Finally I await FillInboxes, so a restored session is ready the same way a refreshed one is.

In the refresh routine I now await both Update calls. Without the await, an Update could still be unpacking when consumed keys are forgotten and inboxes are refilled, and any exception would be lost. Other callers of ExecutionInfo, ExecutionSeed and the two Update methods probably need the same treatment, and I still need to look for them across the project.

A test should round-trip a session through WriteToJson and this factory. It should check that menus, the push flag, queue items, job states, suitcases, seeds and executions come back equivalent and that inboxes are filled. A second case writes without seeds and executions and checks that both collections stay empty. A third checks that a session without an SQLite platform still restores. For refresh, a test should confirm that updated executions and seeds are visible by the time inboxes are refilled.